Only the 3k star pack credits stars today. Buying the 10k, 25k, 55k, 100k or 300k pack leaves the balance unchanged, so players pay and get nothing. Unlocking an item with stars also charges again for an item the player already owns. A shop element can stay off for an item the player owns outright when a dependency check alone decides its state. Separately, Dubai's Level_2 should be driven with the CAT660 rather than the tow truck. Every pack should credit its amount, owned items must never cost stars twice, and the tests should follow the real configuration.

The star packs are credited from the `starPacks` table in the store code, and that table has a single entry, `iap_currency_pack_3k` at 3000. Any other currency pack falls outside the table, so `Purchase` has no amount to add. The fix is to list the five larger packs with the amounts their names promise. I prefer this to parsing the number from the enum name, because the table already exists and one entry per pack is easy to read and check.

`UnlockWithStars` returns false only when the item has no star cost or the balance is too low. If the player already owns the item through an earlier unlock, a bought bundle or a dependency, a second call still deducts the cost. I want it also to return false when `ItemOrDependenciesPurchaseCheck(item, false)` says the item is already covered, so ownership is tested before anything is paid, and I'll update the summary comment to match. In `ShowElementWithIAPAndStars` the state comes only from `ItemDependencyCheck`. An element whose own item is owned can therefore stay hidden. OR-ing in `StoreCheck()` makes each element check its own item as well, which is what the shop test expects for `car500` after the other purchases.

For Dubai, the mode config gives Level_2 `VehicleType.Tow_Truck`. It should be `CAT660`, like Level_1 and the mode default. That changes what `nextLevelVechicleType` on `ComingSoonButtonDisabler` returns after Level_1, so the helper test and its comment have to say CAT660. The test that completes Dubai levels to light up the map currently hard-codes "Level_1", "Level_2" and CAT660. I'll have it read `LevelNames` and each level's `VehicleType` from `GameConfigDataManager.Instance.GetModeConfig(GameMode.Dubai)`, so a future config edit doesn't quietly break it.

For the shop test, the old final balance of 2700 after one 3000 credit and an 800 unlock implies the test starts from 500 stars. I'll loop over all six packs, mark each bought, purchase it, and assert after every step that the balance equals the running total. A missing or mistyped amount then fails at the exact pack. After that, unlocking `iap_unlock_car_800` must succeed and turn `car800` on, and `car500` must also be on. A second unlock of the same car must return false, and the final balance must be exactly the running total minus 800, which shows the repeat attempt took nothing.

Edge cases: the ownership check passes false as its second argument, and I should confirm what that flag controls before relying on it. `StoreCheck` is probably overridden for the stars case, so adding it to `SetState` may change elements in other scenes. Those need a look. Anything else that assumed Dubai Level_2 uses the tow truck, such as the vehicle preloading logic, should be checked too.